Voice recordings are not handled like the other media in the backup. The recording manager is not picked up by the step that readies managers before saving, and recording items do not show the full set of media and sync capabilities that music, videos and voicemail show. Recordings should get the same save and item treatment as the other media.

Right now RecordingManager declares only ReadWriteSync and IRecordingManager, and RecordingMedia declares only PlayableMedia<RecordingMediaRecord> and IRecordingMedia. The sibling managers (music, video, ringtone, photo) and media types (Music, Video, Voicemail) are being brought into line. The managers gain IMobilePrepareSaveSync. The media types list IPlayableMedia, IMedia, IFileMedia, IBaseMedia, IBaseMetaInfo, IObjectIdKeyDataItem and IMobileItemSync directly. Whatever code decides which managers to prepare before saving, or how to treat an item, probably depends on those declarations, so recordings fall through.

I am adding the declarations to each class, the same way the siblings do. I am not widening IRecordingMedia or the shared generic base, because that would reach every other implementer. I still need to check that RecordingManager actually provides what IMobilePrepareSaveSync requires. It may already come from ReadWriteSync, or it may need new members. A test should confirm two things. First, that a RecordingManager is treated as IMobilePrepareSaveSync and goes through the prepare step before its list is written. Second, that a RecordingMedia is usable as each of the listed interfaces.